The backup/restore wizard lets the user switch the operation type while it runs. After a restore, the user is re-initialised with the restored database only if the dialog was opened in restore mode. If the user switches to a restore variant inside the wizard, the session stays set up on stale data. The user should be re-initialised whenever a restore actually ran, whatever mode the wizard started in.

Right now, after bk.ShowDialog() returns, the code takes the reopened database from bk.DB and then calls User.InitArchiv(ribbon) only when the method's own Modus is eModus.Restore. That value is the mode the wizard was launched with. The wizard can change the operation type, and it records the final choice in Mibelix.Banco.Backup.Global.gModus. So a session that starts as a backup and becomes a restore skips the re-init. A launch as Restore that switches to a plain backup re-inits when it doesn't need to.

I'll read Global.gModus after the dialog closes instead of Modus. I'll also count Umzug_Restore and Restore_Start as restores, because those variants probably also replace the data. I still need to check how gModus is set when the user cancels, since a stale value could trigger a needless re-init. A test should start in backup mode, switch to each of the three restore kinds, and check that InitArchiv runs. It should also check that a plain backup does not call it.